The HTTP server code has misspelled and vague local and parameter names. In `SendData` the flag is spelled `closeStraem`. In the video-fragment sender the header string is called `responce` and the byte counter `iSendLenght`. The header/body split in request parsing uses an opaque `pos1`. Elsewhere, the `DriverCommand` constructor takes `patametr`. These names make the code harder to read and search. They should be corrected or given descriptive names, and the server's behaviour must stay exactly the same.

The request parser finds the end of the HTTP headers with `dataStr.IndexOf("\r\n\r\n")` and stores the result in `pos1`. It then computes the body's byte offset with `Encoding.UTF8.GetByteCount` over the prefix up to that index plus 4, and writes the rest of `data` into `body`. The video sender builds a header string in `responce`, writes it, and streams the file in 1024-byte chunks, counting bytes in `iSendLenght`. `SendData` takes `closeStraem`. None of these names tells the reader what the value is, and three are misspelled, so searching for "response", "length" or "stream" misses them.

The fix is a pure rename. `pos1` becomes `headerEnd`, `responce` becomes `header`, `iSendLenght` becomes `sentLength`, and `closeStraem` becomes `closeStream`. In the `DriverCommand` overload, `patametr` becomes `parametr` so it matches the other constructor's parameter and the field. I keep `parametr` rather than changing it to "parameter", because the field and the other constructor already use that spelling. I don't rename `GetResponceHeader` here. It is a method name, and changing it would reach its callers and widen the scope. `DataLengthStr` and the body offset arithmetic stay untouched.

Renaming a parameter in C# can break callers that pass it by name, for example `closeStraem: true` or `patametr: x`. I still need to search the project for named arguments to `SendData` and `DriverCommand` before calling this behaviour-neutral. In the video sender, `header` is a new local, so I also need to check that no other `header` is declared in that scope, as `SendData` has one of its own. No new test logic is needed. The existing tests for body extraction after the header terminator, and for the video response's header and length, should pass unchanged.